The Outlook lookup code releases every object it gets back (folders, item collections, members, Exchange users, contacts) as if it were always a real COM object. When a plain managed object implements one of those interfaces, as a test double does, the release call throws inside the cleanup and hides the lookup's real result. Lookups should work the same with managed objects while still releasing real COM objects. Separately, this class's diagnostic messages should be logged at debug level.

At the moment every finally block in this class calls Marshal.ReleaseComObject on child folders, the items collection, distribution-list members, items, the ExchangeUser and the ContactItem after only a null check. ReleaseComObject throws an ArgumentException when the argument is not a COM object. Because these calls sit in finally blocks, that exception replaces the method's normal return value, such as the found flag, or hides an earlier exception. So the folder search and the contact lookup cannot run against managed fakes. The trace helper also passes ELogLevel.N_SYS_ALL to Logger.put, when these are debug messages, so I will switch it to ELOG_DEBUG.

The smallest fix is to keep each release where it is and guard it with Marshal.IsComObject. Real COM objects are still released right after use, as the comments require, and anything else is left to the garbage collector. The existing null checks stay. Several other files get the same guard, and a few go through a release method on the logic object instead. I keep the inline check here because it matches the rest of this file. A test should pass managed implementations of the folder, items, member and contact interfaces through the search and the contact lookup, and check that the expected result comes back without an exception. It should also check that the early-return path of the child-folder search still runs its cleanup.